Reading an entity's attribute dictionaries through the P/Invoke wrapper for SUEntityGetAttributeDictionaries returns a wrong or empty array, or corrupts memory. The marshalling tells the runtime that the entity pointer, not the requested length, gives the array size. Callers need correctly sized results.

The GetAttributeDictionaries declaration marshals the dictionaries array as an LPArray with SizeParamIndex = 0. Index 0 is entities_ref, an IntPtr handle, not a count. SizeParamIndex is zero-based, and the element count is the UInt32 len at index 1. With index 0, the marshaller sizes the array from the wrong argument. The neighbouring NumAttributeDictionaries gives the count that callers probably pass as len, so the size has to come from len. Pointing SizeParamIndex at 1 lines the marshalled length up with the buffer the native side fills.

I could drop SizeParamIndex and rely on the managed array's own length, since callers allocate it. But the explicit index documents the contract and matches how these bindings are declared, so I keep it and correct the value. Nothing else in the signature changes. Other bindings in this project with the same pattern probably deserve a quick look for the same mistake.

A test should fetch dictionaries from an entity with a known number of them. It should check that count matches NumAttributeDictionaries and that every returned pointer is non-zero. It should also cover a len smaller than the actual number.